The state managers ignore several newer state machine requests: TransitionToMain, TransitionToLogin, ForceMoveToWaitingForConfirm and ForceMoveToIdle. When one of these reaches this manager today, nothing happens. The portal is not closed and the order list buttons keep their old enabled state. These requests should behave like the existing exit, logout and enable or disable controls requests, so that every state manager reacts to them the same way.

This manager's action-request switch already sends CancelLogin and Exit to GoToStateExitAsync, and Logout to logoutPortalAndClose. A second switch in the same file turns EnableOrderListControlsRequested and DisableOrderListControlsRequested into UpdateStepMenuItem calls for CerecConnectOrderListNext and InvisalignCreateOrderSubmit. The new requests have no case in either switch, so they fall through. That probably means they are silently ignored, though I still need to check what each default branch does. The sibling manager is being updated to handle TransitionToMain like CloseSelected and TransitionToLogin like LogoutPortalSelected. I'll make this file match.

The simplest fix, and the one that matches the existing pattern, is to stack the new values as extra case labels on the existing branches. TransitionToMain goes with Exit, TransitionToLogin with Logout, ForceMoveToWaitingForConfirm with the enable branch, and ForceMoveToIdle with the disable branch. I won't write separate handlers, because they would copy the same calls and drift apart over time. One thing to note is that the disable branch passes false as the second argument for the Invisalign submit item, while the Cerec item gets true. ForceMoveToIdle takes on that difference as it is. Tests should dispatch each new request and check three things. TransitionToMain should reach the exit path and TransitionToLogin the logout path. The two force requests should set the two step menu items the same way Enable and Disable do.